After a check-in, the server can return a new relation that supersedes an earlier one. The CAD–PDM link that pointed at the old relation is not carried over, so the assembly position loses its connection to PDM. The link should follow the superseding relation automatically, so the parent/child pair resolves to the new relation key.

In `CadPdmLinkContainer.ChangeLinkToPdmRelation`, the names for the old relation are looked up with `oldPdmRelKey + "/" + objClass`. Links are probably stored under the bare relation key, since `SetLinkToPdmRelation` takes the relation itself. If so, `GetNamesForPdmRelationKey` finds nothing, `nameInfo` is null and the relink silently stops. I will look up by `oldPdmRelKey` alone. `GetNamesForPdmRelationKey` also splits the combined name on every '/', and any name with more than one slash fails the `Length != 2` check. Passing a count of 2 splits only at the first '/', so everything after it stays in the second name. A slash inside the first name would still split at the wrong place, and I need to confirm that cannot happen.

The test should go through the graph rather than call `ChangeLinkToPdmRelation` directly. Expand a parent with one child over the old relation and link "100-0100"/"100-0001" to it. Then feed a checkIn response whose new relation carries a `PwbSupersedes` value naming the old key, and assert that `GetPdmRelation` returns the new key. That covers the supersede handling, which I still need to check in `UpdateFromResponseXml`, and the fixed lookup together.